ExistsById reports true for an audio ID that has no entry of its own whenever the default entry with audioId -1000 exists. Callers cannot tell a real match from the fallback. It should return true only when an entry with that exact audioId exists.

ExistsById hands the loaded array and the ID to ExistsTresGameaudio4ProtoById. That method looks for the matching entry, and when none is found it falls back to a search for the entry whose audioId is -1000. It then returns tcp != null. So any unknown ID counts as existing as long as the default row is present, and the comment on ExistsById says so outright. The fallback is probably right for lookups that want a default object, but it is wrong for an existence check.

I keep the shared lookup and its fallback as they are, so nothing else that relies on the default changes. The fix is only in the final check, which also compares tcp.audioId against the requested audioIdTmp. Asking for -1000 itself still returns true when that row exists, because the IDs match. I update the comment to match. A test should cover three cases with a table that contains the -1000 row: an unknown ID returns false, a present ID returns true, and -1000 returns true.